The program finds its install directory by taking the assembly's CodeBase, getting its directory name and cutting off the first six characters, on the assumption that the text always starts with "file:\". When the prefix takes any other form, the result is not a real folder. ExpandObjects, the calc engine, the manuals and the weather files are then looked up in the wrong place. Splitting an .idf path also breaks when a folder name contains a dot, and paths that use forward slashes are not split at all. The program should work from any install or project folder.

Right now, before ExpandObjects runs for each plant, the code builds `executablename` by passing CodeBase through `Path.GetDirectoryName` and then calling `Remove(0, 6)`. That only works if the string begins with exactly "file:\". Any other rendering of the URI leaves a mangled path, and this is probably the case on non-Windows runtimes and for network locations. The fix is to turn CodeBase into a `Uri` and take `LocalPath` before getting the directory. That decodes the URI properly and does not depend on counting characters. The same trim pattern appears wherever the install folder is needed: the manual menu items, report selection, the calc engine launch, the weather setup and the delete-warning form. All of them need the same treatment so they agree on one folder. This matters in particular because weather names are compared by prefix against `FullWeatherPath`.

The .idf handling splits `wfilename` on "." and treats the first piece as the path without its extension. A folder such as C:\my.project\plant0.idf therefore gets cut off at "C:\my". Cutting at the last ".idf" keeps the earlier dots. That is safe because this branch only runs when the path contains ".idf", so `LastIndexOf` cannot return -1. `wfile31` still comes from the dot split. It probably picks the wrong piece when folders contain dots, so it needs a look.

Other code is switching to "/" when it joins `readwritepath` with file names and when it builds "WeatherFiles/". Because of that, the split that takes the file name from the .idf path, and the split on the weather name in the SET lines, have to accept both "\" and "/". Otherwise the last segment would be the whole path. The file name is removed from the path with `Replace`, which removes every occurrence and not just the last one. That is worth checking as well.

A test should cover an install directory and a project folder whose names contain dots and spaces, an .idf path and a weather path written with forward slashes, and a mix of both separators. In each case it should confirm that `fname`, `wfilepath`, `weathername` and `weatherpath` come out as plain file names and directories, and that `executablename` points at a folder that actually contains the engine executables.